The Elkonin widget hangs forever during setup when its answer options offer no other order: a single option, or all options equal. Such exercises should still load, keeping the options as they are, while every other set still never starts in answer order.

Before calling base.SetupBlurts, SetupBlurts shuffles Data.AnswerOptionBlurts with OrderBy over random.Next(). It repeats the shuffle while the result equals the original sequence, so the tokens never start in answer order. The comment already admits the flaw. With one option, or with every option equal, every shuffle matches the original, and the do/while never exits. The widget hangs during setup.

I want the loop to retry only when a different order can exist. That holds exactly when there are at least two distinct values, so I test Distinct().Skip(1).Any(). That check also covers an empty list, where the do runs once and stops. Special-casing only Count == 1 would miss the all-equal case. Guarding outside the loop would still need the single shuffle assigned, so I keep one do/while and add the condition. I also update the comment to say a single shuffle is kept. A test should cover one option and all-equal options, checking that setup finishes, and a mixed set, checking that the order differs from the input.